The membership list in the member app has no way to narrow its entries, so members with many plans have to scroll to find one. We want a search field on the memberships screen that filters the list as the user types. The end-to-end membership test should cover this. Separately, the Globalpayments card test no longer needs to pass a URL scheme to the web flow.

Right now the membership test opens "All memberships", waits for "PT Session", opens Monthly Unlimited and checks its price and validity. It then goes back and opens the 10 Class Pass to check the "8/10" usage and the "== My memberships ==" header. I want the test to exercise filtering, so I reorder it. The 10 Class Pass check runs first, then the test goes back, types "monthly" into the "Search memberships" field, and waits until "PT Session" is gone from the screen. Only then does it tap Monthly Unlimited and check its details. Ending on the subscribe screen suits the menu navigation that follows. Filtering is likely asynchronous or debounced, so I poll the screen with SpinWait.SpinUntil for up to 10000 ms instead of making one check, and assert that the wait succeeded. That needs System.Threading.

The search field itself, and the case-insensitive match that lets "monthly" find "Monthly Unlimited", belong in the app's membership screen, which I still need to update. The test should pin down two things: entries that don't match disappear, and the matching entry can still be tapped. Separately, the Globalpayments failure test passes "url_schema=garlezo" to FinishWebFlow. The redirect scheme is probably now handled elsewhere, so I drop that parameter. I still need to confirm that FinishWebFlow or the server fills it in.